InvestApiHandler has no way to receive its services. Its analytics, invest service, account handler, cache, organization handler, local storage, command manager and RIA helper fields are never set, so calls fail. The container should supply these dependencies, and the error service should reach the base helper.

Right now InvestApiHandler declares readonly fields such as _analyticService, _udbJalvitorInvestService, _cacheService and _RIAHelper, but no constructor fills them in. Any resolved instance therefore works against null references. Its base class also never gets the IErrorService it probably relies on for error handling. The same gap exists across many sibling handlers and helpers, including LoanApiHandler, MoveMoneyHelper and the RIA service handlers. These all get the same treatment, one constructor per class.

I am using plain constructor injection. The first parameter is IErrorService, passed through to base(errorService), and each remaining service is assigned to its field. Constructor injection fits the readonly fields, whereas property setters or service-locator lookups would not. The container registrations still need a look to confirm every interface in the signature is registered. A test should resolve InvestApiHandler from the container and check that an invest call reaches the mocked service without a null reference.